Saving the chat settings dialog wipes filter settings for channels the dialog has no toggle for. Pressing confirm should change only the channels the player can actually see and toggle, for both the text and voice filters. Any other channel should keep its current value instead of being silently turned off.

Right now OnConfirm starts both filter and voiceFilter from zero. It walks ChatSettingDialog.Channels and ORs in the bit of each channel whose toggle is on. The result then goes to SetAllChannelFilter. Any channel bit not listed in Channels, or listed beyond the length of tglChannels or tglVoiceChannels, therefore always ends up cleared. That quietly turns off channels the player never saw. The fix is to seed both masks from the ChatProxy's current GetChannelFilter and GetVoiceChannelFilter. Then, for each channel that has a toggle, I set or clear its bit from the toggle. Bits without a toggle pass through untouched. I keep the existing index bounds checks because the toggle arrays can be shorter than Channels. The dialog's arrays now default to empty, so an unassigned array means every channel keeps its value.

A test should start the proxy with bits for a toggle-less channel, confirm, and check those bits survive. It should also check that toggled channels are both set and cleared correctly, in both masks. The wifi auto-play flag keeps its existing handling.